Several view model wrappers in the common module, including the vessel engine detail wrapper, mix generated property code with hand-written members. When the generator runs again it overwrites the whole file and silently drops the custom work: extra properties, rounding hooks, validation rules and command callbacks. We want regenerating these wrappers to be safe. The hand-written behaviour must survive every regeneration unchanged, and the generated part must contain only what the generator itself emits. Screens, bindings and validation should behave exactly as they do today.

VesselEngineDetailViewModel is a plain class over BaseEntityWrapper. Its "Dynamic Properties" region holds one-line pass-through properties that read from Entity, mark dirty only on a real change and raise PropertyChanged. ParticularServiceDate and VesselPropellerPitch follow the same pattern, so I cannot tell them apart by their form. I need to confirm which properties the generator really emits for the entity. These two are probably ones that have to live outside the generated output. VesselPropellerPitchViewModel is clearer. VESPropPitch re-enters its own setter through OnVESPropPitchChanged to round to three places. CreateValidationRules checks the pitch type and the 0.100 to 9.999 range when IsMeanMandatory is set. RaiseCommandChanges is overridden to call RaiseExternalCommandChanges first. The discharge request and off-hire wrappers carry similar custom members, such as StartDate, EndDate, DischargeMethod, DateTo and CloseCalloutAction.

I could ask the generator to skip certain members, or add hook points to it. The simpler route is the one C# already offers. I mark each generated class partial and move the custom members into a separate partial part that the generator never touches. The generated side then shrinks to its real output. Nothing changes at runtime as long as each member ends up declared exactly once.

That last point is the main risk. If a member stays in both parts, the build fails on the duplicate. If it is dropped from both, the build fails anywhere a binding or caller uses it. XAML bindings are worse, because a missing property there only fails silently at runtime. OnInitialised still calls CreateValidationRules, so that method has to exist in the companion part. I also need to check any field the generated side still uses, such as the backing field for IsMeanMandatory. Tests should pin down three things. VESPropPitch still rounds to three places with banker's rounding. The mean-pitch range messages still appear only when IsMeanMandatory is true. RaiseExternalCommandChanges still runs before the base command refresh.